Copying a cell range row by row brings along every cell of the source row, not just the columns in the range. Inserting rows at a given row also seems to leave the existing row in place, so row indexes collide. Reports filled with COPYRANGE or VAR inserts come out wrong.

When a source row is cloned for a range that is not an entire row, the loop should drop each cell whose column lies outside BeginCell..EndCell. The test is `index < Begin And index > End`. No column can be both left of the start and right of the end, so nothing is ever removed and the whole row gets copied. That test needs to be a disjunction, with parentheses so it still combines correctly with `Not range.IsEntireRow AndAlso`. The IsEntireRow case stays as it is.

The query that picks the rows to shift takes only rows with RowIndex strictly greater than rowIndex. The row sitting at rowIndex therefore keeps its index. Inserting there probably gives two Row elements with the same index. I want `>=` so that row moves down along with the ones below it, while keeping the descending order. Tests should check that row indexes stay distinct after an insert, that merges and formula references below are shifted, and that a copy by row keeps only the range's columns.